The test airport scene gives the window voice two identical copies of every clip set: numbers, radio phrases, company names and the "Heavy" clip. Because a second voice is really just the first one again, a test can pass index 1, or pick voices wrongly, and nothing shows it. The scene should carry one honest set of clips, and the tests should use that voice.

Right now `wndVoice.numberClips`, `radioClips` and `companyClips` each hold two `PilotVoice` entries built by the same `Voice(...)` calls. `radioHeavy` likewise holds two identical `AudioClip("Heavy", 0.5f)` entries. Asking for voice 0 or voice 1 gives the same result, so the second entry proves nothing. It also hides any case where a caller reaches past the voices it should use. I want each array cut down to one entry. I don't want to make the second voice differ instead, because the tests don't check anything about several voices, and a fake variant would just be something else to keep up.

With only one entry, anything that passes voice index 1 would go out of range. The queued-call test in SoundTests passes `1` as the second argument to `playMessage`, which is probably the voice index, so it has to pass `0`. Any code that picks a voice from the array length should still work with a length of 1, but I should check for callers that assume two voices. The test still needs to confirm that two queued calls for XYZ1234 on voice 0 are spoken once, with the newer "READY FOR PUSHBACK" text.